Towers and enemies sometimes behave wrongly near each other. Two boxes that cross in a plus shape are not reported as overlapping. Point hit-tests miss or land in the wrong place once the object has an offset. An object's shadow turns around its corner rather than its centre. All three should match what the player sees, so collisions and picking stay reliable.

The rectangle overlap test returns true only when a corner of one box lies inside the other. That misses the case where two boxes cross, each spanning the other on one axis, because then no corner of either box falls inside the other. I am adding one more check: b's left edge lies within a horizontally while a's top lies within b vertically, or the mirror of that. It uses the same half-open comparisons, >= on the low edge and < on the high edge, as the point test below, and the earlier corner checks probably use them too. A test should pin down a plus-shaped crossing and make sure boxes that only touch along an edge still count as apart.

The point loop reads from _transformedPoints, yet still adds x and y to each point before comparing with pos and size. The points are probably transformed already, offset included, so the offset gets counted twice, and I will drop it. I should check how _transformedPoints is filled. Last, the shadow has no RenderTransformOrigin, so any transform applied to it turns around its top-left. Centring it at (0.5, 0.5) keeps it under the object.